In the tab-switching code of the admin client, the pattern variable that holds the new tab's content as a FrameworkElement is named vm2. That name wrongly suggests a view model and a second copy of something. It should get a name that says what it holds, so the screen-manager handoff is easier to read. Behavior must not change.

The code takes newTabContentCopyForBackground, type-tests it as a FrameworkElement bound to vm2, and then reads vm2.DataContext as IAdminTabItem on the UI thread through ThreadHelper.LaunchOnUIThreadWithExceptionsOnCallingThread. The result goes into mMediator.CurrentScreenManager. The variable is a view element, not a view model. Its DataContext is what may be the view model. So vm2 confuses anyone following the old/new screen manager comparison that drives the filter warning. I'll rename it to tabContentElement, which states exactly what it is.

The variable is scoped to the enclosing block but used only inside the lambda, so the rename touches just those two spots. I'll keep the pattern-matching form rather than switch to a cast or an "as" with a null check, because the current form already guards the type cleanly. No tests need to change. The existing behavior around warning only when the manager really changes should simply still pass.